Several view models use vague or misleading local names, such as `temp` for the merit badge list in the ansiomerkki load, a membership result called `liikkeenjohtoResponse`, and a place text called `spxAddresslUrl`. Rename them so each name says what it holds, without changing behaviour.

In the ansiomerkki load, the code builds a fresh `ObservableCollection<AnsiomerkkiTieto>` from `ansiomerkkiResult.Result`. It sets `Icon` and `MyonnettupvmTxt` on each item and then assigns the collection to `Ansiomerkit`, so the view gets a single change notification. The local holding this is called `temp`, which hides that it is the finished badge list. I rename it to `merkit` at its declaration, in the loop and at the assignment. The comments about the dd.MM.yyyy format and the trailing space stay as they are. The same cleanup applies in sibling view models: `liikkeenjohtoResponse` becomes `jasenyysResult`, `result2` becomes `taho`, `spxAddresslUrl` becomes `paikkaTeksti`, and the constructor parameter `t` becomes `taho`.

These are purely local renames. Apart from the constructor parameter, whose name a caller can use as a named argument, nothing outside each method can see the names, so callers that pass it by position need no changes. One case needs care. In `JasentiedotViewModel` the parameter now has the same name as the `taho` field, so the assignment must keep `this.taho` or it will just assign the parameter to itself. I use plain renames rather than reshaping the loops, because behaviour must stay identical. Existing tests should still pass: badges get their icon and date text, and the place suffix appears only when `Paikka` is non-empty.